When a line in a points file has a name but fewer than three coordinates, ReadPointsFile does not reject it. A short name field is already refused with "Error in reading file." and a false result. A line with too few fields should be refused the same way, so that truncated point data never slips into the join.

Today ReadPointsFile finds the first delimiter position n1 on each line. If there is none, it returns the current result. If the name field is too short (n1 - 1 <= 0), it shows "Error in reading file." and returns false. Nothing checks how many fields follow the name. A line like "P2;10;20" therefore passes that guard, and what happens further down with the missing Z is probably a parse failure or a bad point, not a clean refusal. The simplest fix is to widen the existing guard: split the line with delimiterChars and also treat fewer than four parts as an error. That reuses the same message and return path, so a short line and a short name behave the same. This is better than adding a separate, later check with a different message. I also update the summary comment to say this.

A line with extra fields still passes. A line with no delimiter still takes the early-return branch. The test should write a header, one good line and one line with only two coordinates. It should check that the read returns false and that exactly one message, "Error in reading file.", appears.